The day-view plug-in bridge does not work when the host runs as a 64-bit process. The bridge block and the task-selection data are read at byte offsets that assume 4-byte pointers. The two allocation entry points the bridge depends on have nothing binding them to a native allocator, so creating and releasing the plug-in interface cannot run. The host should be able to create, initialise and release the interface on either bitness. It should get a usable 16x16 tab icon and keep only the first translator it passes in. Find commands should also honour the case-sensitive and whole-word flags.

Today CreateUIExtensionInterface asks @new for a 12-byte block. The comments and accessors treat that block as three 4-byte slots. GetTabIcon reads the icon at offset 4 and Initialize looks for the translator at offset 8. Release and the failure path in CreateUIExtensionInterface both pass 12 to delete. On a 64-bit process each slot is 8 bytes, so 12 bytes is too small. The icon read at offset 4 straddles two slots, and the translator write at offset 8 lands on the icon. On top of that, @new and delete are bare extern declarations marked Unmanaged and PreserveSig with no DllImport, so nothing tells the runtime where to find them.

The root cause is the hard-coded numbers, so I'll express every offset and size in terms of sizeof(void*). The block becomes 3 * sizeof(void*). The icon slot moves to sizeof(void*) and the translator slot to 2 * sizeof(void*). I could add a separate 64-bit branch with 24/8/16, but the pointer-size expressions give the right 32-bit values and keep one code path. For allocation I'll bind @new and delete to msvcrt's malloc and free through DllImport. That way the block stays native memory the host can hold onto. free ignores the size argument, but I'll still pass the same computed size everywhere so the comment about matching sizes stays true.

Construction also needs a real body. The block comes back from malloc uninitialised, and Initialize only stores a translator when the slot is null. So a construction routine, ConstructBridge, has to write the icon and null the translator slot before anything else touches the block. For the icon I'll use a blank 16x16 placeholder taken from a Bitmap through GetHicon. That is enough for the host to show a tab, and there is no real resource to load yet. The rule of keeping only the first non-null translator in Initialize stays as it is.

SelectTask-style app commands have the same flaw. The select data holds a string pointer at offset 8 and one-byte flags at 4, 12 and 13. The 12 and 13 assume the pointer ends at 12. On 64-bit it ends at 16, so today the case-sensitive and whole-word flags are read from inside the pointer. I'll compute them as 8 + sizeof(char*) and 9 + sizeof(char*). Offset 4 and the pointer at 8 stay the same, since a 4-byte leading field plus the flag already puts the pointer on an 8-byte boundary. The day-view root at offset 4 inside the window block is another fixed number. I'm not changing it here, but it probably deserves a look for the same reason.

Edge cases: if construction throws, the existing cleanup frees the block with the new size. GetHicon can throw, so that path matters. The placeholder Bitmap is never disposed and its HICON is never destroyed. That is worth checking later, but it doesn't affect correctness on either bitness.

A test should go through the lifecycle the way the host does. It creates the interface, checks that the tab icon is a 16x16 icon, and calls Initialize twice with different translators. It then asserts that the slot at 2 * sizeof(void*) still holds the first one and that the icon is unchanged, then releases. Find tests should set the case-sensitive and whole-word flags in a real IUISELECTTASK and confirm they change which task is matched. That checks the flag offsets against the actual struct layout, not against hand-counted numbers.